The receipt designer window has fallen out of step with the shared receipt model and renderer. Receipt field kinds have been renamed, including the first and last per-item kinds and the free-text kind. The renderer now looks a field's sample value up from its kind and text instead of from the whole field, and it offers a simpler way to build a field for preview. The designer's buttons also use their own style rather than the workspace style the other windows share. The designer should build again, keep offering item-only kinds in the Item band alone, and look consistent with the rest of the application.

Today UpdateKinds fills the kind list from every ReceiptFieldKind value. It drops Logo, because a logo only arrives through ImportLogo. It then allows the block of kinds from ProductName to LineDiscount only when the band is Item, and it does this with enum ordering comparisons. The canvas redraw builds each preview through ReceiptTemplateRenderer.Value(f, _sample, _sample.Items[0]) and a four-argument Element call. AddButton creates its button through ReceiptWindowUi.Button(title, primary).

The model now calls the per-item kinds Name through ItemDiscount, and the free-text kind is Text, not Label. Because the filter relies on ordering, I only swap the two bounds and fix the comment so it names them. I still need to check the enum order: every per-item kind must sit between Name and ItemDiscount, and no band-wide kind may fall inside that range. Otherwise a wrong kind would leak into, or out of, the Item band without any error. The fallback that keeps the previous selection after a band change stays as it is.

The renderer's Value now takes the kind, the sample, the item and the field's text, so I pass f.Kind and f.Text explicitly. The four-argument Element overload works out height from the field's own proportions. For a logo it decodes the template's embedded PNG, or it returns an empty Border when there is none. The designer still builds at zoom 1 and sets Width and Height itself before the Viewbox stretches the element to the zoomed box, so text wrapping still does not change with zoom.

For the buttons I switch to ModernWorkspaceUi.Button with null as its second argument. I translate the title at the call site with T(title), because this helper probably does not translate for me. The error handler that writes to the status line and the operational log is unchanged. Other code has to follow the renames too, for example the state's Add, which now seeds "Текст" for the Text kind. A test should pin down three things about the kind filter: Logo is never offered, per-item kinds appear only in the Item band, and the boundary kinds Name and ItemDiscount themselves are included. The view is WPF-bound and the receipt designer's rules are noted as untested under Mono, so for now this stays a manual check across bands.